Requesting an unknown non-root path from the client currently fails inside rendering because nothing is cached for it. That failure is confusing and is not the kind of error callers expect. An unknown path should instead be reported as a clear I/O error that names the path.

For a non-root path, the method looks the node up with getAtomFeedNode and calls service.browseAtomFeed only when the node is non-null. When the path is unknown, nothing gets fetched. The method still goes on to call render(getCached(path)), and the existing comment admits that render then fails on the null cache entry. The caller gets whatever breaks inside render, not a meaningful error. I could guard the null earlier, inside the node == null branch, but the cache might also be empty for other reasons. Checking getCached's result just before rendering covers every case in one place.

I will throw System.IO.IOException with the message "Path not found: " plus the path, and update the comment to match. The catch block only handles CMException, so it probably does not swallow the IOException. The method's callers still need a look to confirm they handle IOException. A test should request an unknown non-root path and assert an IOException carrying that message, and should check that known paths still render.